On the Intimation4 page in Office Assistance, if opening a file fails or generating the report throws, nothing happens and the user sees no error. The page should tell the user plainly that the file could not be opened or the report could not be generated.

Two places in this page class swallow exceptions with empty catch blocks. One sits in a handler that tries to open a file and then goes on to call FillData with the selected assessment year. The other is the bare catch (Exception) at the end of the report-generation method, just before DDLItrTypes_SelectedIndexChanged. In both cases a failure leaves the user with no feedback, so they may think the action simply did nothing. I want each catch to register a client-side alert through ScriptManager.RegisterStartupScript on this.Page. The messages are "Unable to open the file." and "Unable to generate the report.". The flow after the file catch stays as it is, so FillData still runs.

Both calls reuse the key "Script1" with this.GetType(). That is probably fine because only one of the two paths runs per request. I should still check whether anything else on the page registers "Script1" in the same postback, because a duplicate key would silently drop the later script. I am not adding logging here. A manual test should force each failure and confirm that the matching alert appears once and that the grid still refreshes after a failed file open.